This web base file still imports Lorrerex.Misc.Sql.Queries and Lorrerex.Web.Controls.Headers, though nothing in it appears to use them. These dead imports clutter the file and make it look tied to namespaces it does not need. Remove them so that only the namespaces the code actually uses are imported.

Two using directives in this file look dead: Lorrerex.Misc.Sql.Queries and Lorrerex.Web.Controls.Headers. The rest of the list still appears to be needed, including Lorrerex.Misc, Lorrerex.Shared, the Solution Shared and TimeSheet namespaces, Lorrerex.Web.Controls and the GridViewTemplate namespace. The same cleanup is going on across other files. Trimming unused imports keeps each file's real dependencies clear and stops namespace lookup from picking up names it shouldn't.

The risk is that one of these namespaces quietly supplies a type or an extension method. If so, removing the directive breaks the build, or worse, sends a call to a different overload. So before I drop each one I'll search the file body for any type or extension method from it. Compiling the project is the real check, because there is no behaviour to test. A clean build with no new ambiguity errors is what I need. If a clash does appear, I'll handle it the way the other files do, with an alias or a fully qualified name.